When a session run hits an error, the LastRunDate/LastRunTime update to the sessions table should set SessionError to 1. Today the error state used for that update lives only inside the run routine, so failures reported elsewhere probably never reach it and the column stays 0. Operators rely on this column to spot failed sessions.

The run routine declares a local Boolean sw, resets it to False at the start, and at the end writes SessionError as IIf(sw = True, "1", "0") in the update of the sessions row for FSesId. Because sw is local, only code in this routine can set it. The per-table work, error handlers and bulk-copy paths that live in other routines, or in other parts of the partial Module2, probably cannot flag a failure. So the recorded SessionError likely stays 0 even when something goes wrong.

I will replace the local with a module-level SessionFlag. It is reset to False alongside CancelSession and CancelTable at the start of each run, so one failed run does not carry over to the next. The final update then reads SessionFlag directly. SessionFlag still needs declaring at module level, and the places that detect errors must set it to True. I will go through those sites to confirm. A test should run one session with a failing table and check that SessionError is 1, then run a clean session afterwards and check that it is 0.